Several scripts use throwaway names such as `chk`, `test` and `Fun` for state flags and invoked methods. In tickBtnScript, the flag that drives the gem slide and the method that hides the gem background after a delay have names that say nothing about what they do. We want descriptive names, so the slide logic and the delayed hide can be read at a glance. Behaviour should not change.

In tickBtnScript, `chk` is set to true when the tick button is pressed. After that, Update moves `mainGem` from `initPos` toward `finalPos` until `timer` goes past 1.0, then snaps the gem to `finalPos`, resets `timer` and clears the flag. So `chk` means "a slide is in progress", and I'll call it `isSliding`. `Fun` only deactivates `mainGemBg`, and it is scheduled through `Invoke("Fun", 1f)`, so `HideMainGemBg` fits. This is a pure rename, and the control flow stays as it is.

The trap is the string-based Invoke. The compiler won't catch a mismatch, so the string literal has to change together with the method name. Otherwise the background quietly stays visible. Other scripts use throwaway names too: enablesBar's `chk` and `Fun`, magicStick's `Fun` (used by InvokeRepeating and CancelInvoke), showGirl's `test`, and newscroller's `chk`. I'll rename those in the same pass, keeping their string calls in step. A quick check is to press the tick button and confirm the gem still slides to its final position and `mainGemBg` goes inactive about a second later.